Two problems affect the script objects built from JSON or CSV data. First, looking up a property by a dotted path returns the value from the data as originally parsed. It ignores any value the script has since assigned. It also fails for a nested object that the script reached through a method. Second, a for-each loop over a CSV object does not step through its rows. Indexing a CSV object also ignores the index it is given. The path lookup should reflect the object's current properties. A CSV loop should visit each row in turn, with the row number as the loop variable and that row readable inside the loop.

The dotted-path lookup turns the search string into a slash path and asks `_hdl.FindProperty` for it. It then builds a morph from whatever JSON node comes back. That reads the parsed JSON handle, not `_properties`, so a script that sets `a` to 5 still gets the original value back. A child object obtained through a method call probably has no path of its own in that handle. I want to walk the live state instead. I will split the search on '.' and look each name up in the current object's `_properties`. At each step I move into `morphObj.GetObject()` if it is a `SilBuiltInObject`. If a name is missing, or an intermediate value is not a built-in object, the result is an undefined morph. That also means I no longer need to switch on `JSONObjectProperty` versus `JSONObject`.

For CSV, the indexed getter calls `_fetchCSVData(_recordNumber)` and drops its `inx` argument, so it should pass `inx`. The loop protocol also needs changing. `ResetIndex` sets `_recordNumber` to 0, and `NextIndex` walks `_propertiesList`, which gives no per-row iteration. For CSV I will reset to -1. Each `NextIndex` call then advances by one while `_recordNumber + 1` stays below `_recordStartIndex.Count`. It writes the row number into the loop symbol, creating its `ValueObject` if it is null and otherwise setting the value in place. Because the current row moves with `_recordNumber`, member reads like `csv.city` inside the body should follow the loop, though I should confirm that path. Non-CSV objects keep the existing branch and still reset to 0.

The test should pin down several things. A path lookup after an assignment must return the new value (`sa=5`). A lookup on a nested object obtained through a method must work (`sd=1,2`). A loop over a two-row CSV must build a string from the row numbers and city values (`rows=0Oslo1Rome`). An empty CSV would end the loop right away, though the test does not check that case.